Several engine test classes each have their own copy of the same two setup routines. One starts a LAN host from the Player's discovery buttons. The other waits for the match scene, skips the intro and waits until the HUD is up. The copies have already drifted apart: some take a timeout and some don't, and their wait conditions differ. The wanted outcome is one shared version of each step, so that every test reaches a LAN host or the HUD the same way and a fix only has to be made once.

Right now E50 in E_PlayerTests2 builds its own LAN host. It calls Scenes.Install, then NetworkRig.BuildLan, then steps the loop and clicks "LanHost". After that it runs a single RunUntil of up to 8f that keeps clicking SkipIntro until the router's current screen is "Hud". C_MatchTests2 has its own private LanHost, which waits for the local player and for Map_2. A_UiTests and CMatchTest each repeat the intro-skip waits as well. I plan to move LanHost into the EngineTest base class, unchanged but made protected. I'll also pull the tail of the solo-start helper out into a protected SkipToHud. It waits for MatchUI's router and MatchSession.Player, clicks SkipIntro with an 8f bound so E50 keeps its allowance, and then waits for "Hud" with no switch in progress. The base class is a better home than a static utility, because the helpers rely on Until and the subclasses already inherit from it.

E50 then becomes LanHost followed by SkipToHud. The stale comment above Hud() can go, and so can the SceneManagement usings that are no longer needed. Because C_MatchTests2's LanHost now comes from the base class, its local copy has to be deleted. In CMatchTest, the case where the intro is not skipped still needs its own wait for Match?.Router and Runner. One thing to check is that SkipToHud's wait on MatchSession.Player holds in the LAN case too. The existing tests, E50 and the C and A suites, should keep passing.